The ActivityTests and OnlineTests fixtures each carry the same block of setup that makes the player past the tutorial and takes today's login award from the home panel. The duplicated copies can drift apart, and new fixtures would need a third copy. This setup should live in one shared place in the test base class.

Today both constructors, after their own WaitFor on readiness, repeat the same steps. They turn the tutorial off through GameConfigInfo.SetTutorialState(false) and TutorialControl.IsTutorialEnable, since the tutorial keeps the home panel's buttons closed. They then wait up to 3 seconds for DailyLogLogic.IsSuccessGetDate and pause 0.2. If the current panel is DAILYLOG_PANEL, they click GetTodayBtn, the award's OKBtn and the Mask, with waits in between. I am moving this into one protected method on GameTest, next to WaitFor and the Run helper it uses, so every fixture can call it. The two code comments become its summary.

The fixture-specific waits stay in each constructor, because they differ: activity items and tick in one, rank activity and device registration in the other. The same goes for ActivityTests clearing GameActivity.Calls afterwards. The panel check has to stay conditional, because the award popup shows only when today's award has not yet been taken. The existing tests in both classes should pass without any change in behaviour.